The store-selection and certificate-tree code is full of redundant casts. Strings, ints, bools and COM dictionary objects are explicitly cast to object even where C# already converts them implicitly, and one call carries an extra pair of parentheses. This clutters code that already has to deal with awkward COM ref-parameter calls, and it makes the real intent harder to read and review. I would like these spots tidied so that the code states only what it needs to. Behaviour must stay exactly the same: the same keys, values and types get passed to the COM dictionaries and the store setter.

The code builds COM Dictionary objects for the certificate store setup. The part that gathers the store list and AddStoreAddrToDict both assign to Object locals. The values they assign are things like "Count", storeAddress.Count - 1, "AdditionalStore" + i, the nested addDict and moreStoresDict, and strLocation, strAddress and strName. Each right-hand side is wrapped in an explicit (Object) cast. The locals exist because IDictionary.Add takes its arguments by ref, so they have to be typed exactly as Object. The casts on the values feeding those locals, however, do nothing. Assigning to an Object local already boxes value types and upcasts references. The same holds for EosPKI.SetCurrentStore((Object)storeList), for storeAddressTextbox.Tag = (object)true and (object)false, and for the doubled parentheses in dstList.Contains((node.Text)).

I want to drop the casts but keep the Object-typed locals. A tempting shortcut would be to pass literals or typed variables straight into Add. That won't compile with ref parameters, so the locals stay exactly as they are. Only the noise on the right-hand side goes. For SetCurrentStore, the implicit conversion to object gives the same call, assuming its parameter is object. I should still confirm that there is no overload taking a Dictionary, which the compiler would then pick instead. For Tag, a bool boxes identically either way.

The edge case I have to watch is storeAddress.Count - 1. Without a cast it still boxes as an int, so the "Count" entry keeps the same COM variant type. The comment about Count excluding the first store stays accurate and should remain. The loop bounds and the storeAddress.Count > 1 guard do not change. The Tag semantics do not change either: it is set to true before the text change and reset to false only when strAddress is non-empty.

Other files in the project probably carry the same pattern, so I'll sweep them in the same pass. Since this is a pure cleanup, I don't need new behaviour tests. What matters is that the build succeeds and that any existing test of store selection still passes. If I add anything, it should assert that the dictionary handed to SetCurrentStore holds an int Count equal to the number of addresses minus one, AdditionalStoreN keys starting at 1, and the StoreLocation, StoreAddress and StoreName string entries.